The event subscription code for the script events interface is cluttered. Init and every add accessor copy COM out-parameters through throwaway locals before storing them, and Init also casts a value to the type it already has. The same few lines repeat in each accessor, which makes the real steps (find the connection point, advise, record the cookie, attach the handler, remember the sink) harder to read and easy to copy wrong. I want these spots written plainly, with no change in behaviour: same connection point, same cookies, same order of steps, and handlers still delivered and removed as before.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument of FindConnectionPoint on m_ConnectionPointContainer. It then assigns it to m_ConnectionPoint with a cast to IConnectionPoint, which is a no-op because the local already has that type. Each add accessor I'm touching (the Init one plus OnAfterConnect, OnBeforeConnect, OnDisconnect, OnTransferBegin and OnTransferEnd) creates an IHAScriptEvents_SinkHelper. It declares an int pdwCookie starting at zero, calls Advise with it as the out argument, then copies it into helper.m_dwCookie. None of these locals is read anywhere else, so they are only temporaries.

C# accepts an instance field as an out argument, so the plain form is to pass m_ConnectionPoint straight to FindConnectionPoint and helper.m_dwCookie straight to Advise. That removes the locals and the cast. The other choice would be to keep the temporaries and gather the repeated advise steps into one private helper shared by all the accessors. That is a bigger reshaping than I want here. Each accessor sets a different delegate field on the sink, so a shared helper would need a callback or a switch, and the accessors would stop matching each other. Writing straight into the fields keeps every accessor's shape as it is and just makes it shorter.

This only compiles under two conditions, and I still need to check both in the class declarations. First, m_dwCookie on IHAScriptEvents_SinkHelper must be a field and not a property, because a property can't be passed by out. It is set by plain assignment today, which fits either kind. Second, m_dwCookie has to be declared exactly int, and m_ConnectionPoint exactly IConnectionPoint, because an out argument must match the parameter type exactly and not just convert to it. The old cast suggests the field's type already matches, but I'll confirm it. If either check fails, the compiler rejects the code, so a build will catch it.

On failure behaviour: if Advise throws, the helper is never added to m_aEventSinkHelpers, and writing the cookie straight into it makes no difference because the whole object is dropped. The existing comments still hold. The list is left as it was, m_ConnectionPoint stays whatever Init set, and an event fired between Advise and the delegate assignment still reaches a null delegate. For FindConnectionPoint, if interop throws, the field probably keeps its earlier value, as it did before when the local was simply lost. I'll treat that as unchanged but not assume more. The order of steps in each accessor stays the same: the sink is created, advised, given its delegate, then added to the list.

Nothing outside these accessors and Init should need to change. The remove accessors presumably read helper.m_dwCookie to call Unadvise, and they will see the same value as before. I still want to look at them to make sure nothing there depends on the old locals. Any other add accessors in the file that still use the temporary pattern should get the same change so they all read alike.

A test should subscribe a handler to each event, fire the event, and see it delivered. It should also check that adding the same handler twice delivers the event twice, as the comment says. It should remove the handler and confirm delivery stops, which shows the cookie stored on the sink is the one Advise returned. It should also check that the first subscription on a fresh instance still finds the connection point through Init.